When the cash register refuses a TCP connection or the connection attempt times out, the adapter should report "device not reachable" or "device not responding". Right now it only does so when the socket error text is the exact English wording. On other locales or platforms the raw socket exception leaks through. The mapping should work whatever the message text is.

Right now the exception translation picks out the two socket cases by comparing the start of SocketException.Message with fixed English sentences. One is "No connection could be made because the target machine actively refused it." and the other is the long "A connection attempt failed…" text. That message comes from the operating system. It is localized, and it probably differs outside Windows. In those cases neither check matches, and the exception is rethrown unchanged instead of becoming a CommunicationException. SocketException already carries a SocketErrorCode that does not depend on wording, so I compare against SocketError.ConnectionRefused and SocketError.TimedOut. That keeps the same split: refused maps to DeviceNotReachable and timed out maps to DeviceNotResponding. The comments need to say errors are now told apart by code.

Other socket codes, such as HostUnreachable or NetworkUnreachable, still fall through and are rethrown as before. Whether they should map too is a separate decision. The CalveTecException branch above stays as it is. A test should pin the behaviour down: connecting to a closed port on the fake printer's host should raise a CommunicationException with the not-reachable message and the SocketException as its inner exception, whatever the OS language.